When I open a saved record, clear its first name and press Save, the save is refused with the "Не е въведено първо име и пол !" message, as it should be. After that, though, the application no longer keeps track of which record I opened. If I then fill the name back in and save, or delete, the action may land on a different record, or create a new file, instead of the one I opened. A refused save should leave the opened record as the target of the next save and delete.

In the save handler, the success branch runs ReplaceCharatersText, setName and ZapisData, sets NameopenedF, and then reselects the saved file's row in ListRes and ListFind by matching file names. The refused branch shows the message box and calls FilesView to refresh the list and the total, but it never restores the selection. The refresh probably clears or moves the selected row. Later saves and deletes of an opened record probably read the target file from the ListFind selection, so after a refusal they can update or erase the wrong record. I plan to read ListFind.Text before either branch runs, but only while NameopenedF is True. An accepted save replaces that value with NameFiles. Then I move the existing reselect loop after the If so both branches use it, comparing with IO.Path.GetFileName so that file names on Windows and full paths under Mono still match. When no record is open, the stored value stays empty and nothing is reselected.

I want a test that saves two records, Georgi and Elena, and then opens Georgi. It clears the name, checks that the refusal message appears, then saves again as "Georgii" with address "Varna". The test should check that there are still exactly two .dat files, that line 0 and line 7 of Georgi's file hold the new values, and that Elena's file is unchanged. Finally it confirms a delete with Yes and checks that only Georgi's file is gone.